Combat AI enemies misjudge how far away they can pick targets, so they engage from the wrong distance. When something knocks them back, they stop firing and meleeing but never actually move or go down. Both should match the AI's configured attack range and the knockback it receives.

The target search passes squareAttackRange to SortList.GetTargetsInRangeSorted. The line-of-sight check right after it already uses plain attackRange. GetTargetsInRangeSorted probably squares the range itself, or compares against squared distance internally, so the value ends up squared twice and the search radius is far too large for any range above one. I still need to confirm that in SortList. If it holds, passing attackRange is the right fix, and squareAttackRange stays for whatever else uses it. I should not change the helper, because other callers probably rely on its current contract.

In the knockback handler, the code computes retVec and calls setCanFire(false) and setCanMelee(false), then returns. It never sets the movement state. So I will set isBeingKnockedBack and isBeingKnockedDown to true and store retVec in knockBackVelocity, which the Actor update presumably consumes. Tests should check two things: a combat AI hit by knockback is displaced along the push direction, and a target just beyond attackRange is not selected.